The J27 pause-menu invite test drives the menu from the inside. It opens the pause page programmatically and calls the button's select handler directly. That bypasses how a player actually reaches and clicks Invite, so it could pass while the real flow is broken. The test should exercise the real user path end to end.

Right now J27 finds the Pause entry in MenuManager.instance.menuPages and calls PageOpen(MenuPageIndex.Pause). It then searches only that page's children for the LateJoinPlus_InviteButton and calls invite.OnSelect() itself. Neither step matches what a player does. A player presses Escape to open the pause menu and clicks the button. If our injected button only shows up through the Escape path, or the click goes through something other than OnSelect, the test proves nothing. I want the test to press Escape through the Keys helper, then click the button by its label through Menus.Press("INVITE") and assert that the press succeeds.

Since I no longer hold a page reference, I'll look the button up with FindObjectsOfType<MenuButton>() by name. That still checks that it exists and reads "INVITE". The rest should stay pinned: the invite overlay opens for the current lobby id, and PhotonNetwork.InRoom is still true, since the button is a copy of Quit. The cleanup in the finally block also needs a look now that the page opens through a key press. I should also check that Menus.Press can match buttons by that text.